Pausing the VPN connection currently just disconnects, but if the kill switch or the internet kill switch is on, the user is then blocked from the internet for the whole pause, which defeats the point of pausing. A pause should lift the kill switches' block while the VPN is down. When the pause ends, whether its timer runs out or the user resumes, the kill switches should be restored before reconnecting to the same server. If the user starts a new connection during the pause, that should also end the pause and restore the kill switches.

Today the state service's pause creates a fresh CancellationTokenSource, swaps it into _pause while cancelling any earlier one, and calls Disconnect on the manager. It then schedules Resume after the duration. Resume cancels the pause and reconnects to LastConnection. When the service calls back with a Connecting state, the callback also cancels any pending pause. Nothing in this flow touches the kill switches, so an enabled kill switch keeps the machine blocked for as long as the pause lasts. That is the whole bug.

The service proxy already exposes PauseKillSwitch, UnpauseKillSwitch, PauseInternetKillSwitch and UnpauseInternetKillSwitch on ISettingsProxy. I plan to inject ISettingsProxy into the service and call both pause methods before Disconnect. That order matters: if the block is lifted first, traffic is not briefly cut off between dropping the tunnel and lifting the block. The alternative the code suggests is to stay content with cancelling the token in the two places that already do it. But unpausing has to happen exactly once and only if a pause was actually active. So I want one private EndPause that takes _pause with Interlocked.Exchange to null and, only when it got a non-null source, cancels it and unpauses both kill switches. Resume awaits it before reconnecting, so the kill switches are back in place before Connect runs.

There are edge cases. A second Pause while one is active swaps in the new source and cancels the old one without unpausing. That is right, because we are still paused, and the extra pause calls should be harmless to repeat, though I still need to check that on the service side. A manual connection during a pause reaches the callback as Connecting, and EndPause restores the switches there. The callback is synchronous and runs with ConcurrencyMode.Multiple, so I cannot await inside it. I will fire EndPause with SafeIgnore. The Interlocked swap makes sure that only one caller does the unpausing if the timer and the callback race. Resume without an active pause still reconnects but skips the unpause calls.

Beyond this class, the container registration has to resolve ISettingsProxy. The test doubles also have to change: the fake Service in ConnectionTests must implement ISettingsProxy and record the pause and unpause calls in the same Calls list, with the lock, so the ordering can be asserted.

The test should pin down the exact sequence. Pause records PauseKillSwitch, then PauseInternetKillSwitch, then Disconnect. Resume records UnpauseKillSwitch, then UnpauseInternetKillSwitch, then the Connect to the same domain. Ideally a second check makes sure that a Connecting callback during a pause produces the unpause calls once, and that a later Resume does not repeat them.